RAND.Range treats its upper bound as exclusive, unlike NewRAND.Next, which includes both ends. Callers that pass an inclusive bound, such as the skill-book pick with count - 1, can never draw the last option. Range should include both bounds.

Range forwards to rand.Next(min, max - 1), so Range(0, 100) yields 0..99. Its doc says Next includes both ends. Many callers seem written as if Range did too. The skill-book draw passes count - 1, and its comment already notes the last book can never be drawn if the bound is excluded. The diamond roll uses Range(1, 10000). I could instead fix each caller to pass exclusive bounds, but the helper then keeps disagreeing with the Next it wraps. So I will make Range pass min and max straight through and update the doc.

RollBall is the one caller that truly needs exclusive behaviour. Its roll has to stay below weights.Sum(), or the while loop on roll >= weights[index] can run past the last weight. It will pass Sum() - 1.

The comments on crit, hit, damage-factor and build rolls describe their ranges and need the new upper ends. The pet property refresh probably relies on Range too and deserves a look.

Tests should pin down three things: Range(0, 3) reaching all of 0..3, Range(4, 4) returning 4, and Range(8, 7) returning 8.